The buff, skill-lookup, character-state and trigger/destroy code in GameActor is hard to read because nearly every comparison and call carries explicit numeric or string casts. Examples are `(long)((ulong)buffBase.buffId)`, `(long)stateID`, `(long)0` and `(string)list[i]`. These casts add no meaning, hide what is being compared, and invite mistakes when someone edits the comparisons. I want these spots to read as plain comparisons and plain calls. Behaviour must stay exactly the same: buff rejection, replacement, stacking limits, lookup and removal, state-mask checks, skill lookup by base id, and trigger/destroy function dispatch.

Today GameActor widens both sides of almost every id comparison by hand. In `AddBuff`, the rejection, replacement, group-removal and stacking checks compare `battleBuff.Table.buffId` against `buffBase.beRejectedDt.id`, `buffBase.buffId` and `buffBase.rejectDt.id`. Each operand is cast to `long`, and the `buffBase` side goes through `ulong` first. The stack limit compares `AddtiveLevel` against `(long)((ulong)buffBase.addNum)`. The buff queries by `bufid` cast both sides to `long`. `CheckCharacterState` casts `stateID` to `long` twice, the mask field starts at `(long)0`, and the skill lookup casts `skillTable.baseid` to `long` before comparing it with `skID`. The trigger and destroy loops cast each `triggerFunc.list[i]` and `destroyFunc.list[i]` to `string`.

I need to know these casts are redundant and not load-bearing before I drop them. The `(ulong)` step on the `buffBase` fields suggests those fields are unsigned 32-bit. If the table side is a signed `int`, C# already promotes an `int`/`uint` comparison to `long`. Each value keeps its numeric value: the signed one is sign-extended and the unsigned one is zero-extended. That is exactly what the explicit cast chain does. `AddtiveLevel >= addNum` behaves the same way, since a `long` against a `uint` widens the `uint` to `long` without loss.

For the mask, `mCharacterStateMask & stateID` promotes `stateID` to `long` with sign extension, the same as `(long)stateID`. The equality then compares `long` with the promoted `int`, so `CheckCharacterState` still returns true only when every bit of `stateID` is set. Writing `0L` for the initialiser is the same value. I still need to confirm the real declared types of `buffId`, `baseid`, `beRejectedDt.id`, `rejectDt.id` and `addNum`. If any of them is `ulong`, removing the casts would make the comparison ambiguous or a compile error instead of a silent change. So the compiler is my first check here.

The string casts matter differently. If `triggerFunc.list` and `destroyFunc.list` are typed as string lists, the casts do nothing and `_ApplyFunc` receives the same argument. If they are untyped object lists, dropping the cast breaks the `_ApplyFunc` calls at compile time. The coroutine argument would still build through string concatenation, because `+` calls `ToString`. I have to look at how those list fields are declared. If they turn out to be object-typed, the right fix is to type the list, not to keep the casts. The coroutine string keeps its "seconds*command" shape either way: `mDelayTime * 0.001f`, then "*", then the command.

I considered a gentler alternative: keeping a single `(long)` on one side. That only keeps the noise alive and still suggests the widening is needed. Relying on the language's implicit promotions says what the code means, which is that these ids are equal. I leave the log calls, the loop structure and the `canRemove` handling untouched. Nothing else in the file needs to follow from this.

A test should pin down that behaviour is unchanged. Adding a buff whose `beRejectedDt.id` or non-empty group matches an active buff is refused. A buff with the same id is refused in the replace branch. Stacking stops once `AddtiveLevel` reaches `addNum`. Lookup and removal by id find the right buff. `CheckCharacterState` is true only when every bit is set, including a negative `stateID`, which should behave as before because of sign extension. Trigger and destroy functions are dispatched with the same strings, including the delayed form.